When importing backup set metadata fails, the import rolls back but the error is only logged. The command still ends in the Completed state, and a synchronous caller never learns that anything went wrong. A failed import should surface as a failure to the caller and in the recorded command state. The background-thread path should keep its current behaviour.

Today the import command writes all sets in one transaction inside a try block, and the catch only calls LogError with the combined exception messages. So a failure, such as a broken header with a fresh BackupSetGuid, is swallowed. The test helper in ImportBackupSetMetaDataCommand's tests asserts the states Executing then Completed, even for the broken case. I want the catch to rethrow after logging, so the failure reaches the caller. Probably the command's state handling then moves to Failed, but that is worth confirming against how Execute reports state.

Rethrowing breaks the asynchronous path. Submit runs on a new Thread, and an unhandled exception there would bring the process down. So I wrap that thread body in a try/catch that discards the exception, since Submit has already logged it. In the tests, Import takes an expected final category that defaults to Completed. The broken-header test passes Failed, and the test still checks that the restorable instances query works after the rolled-back import.